When several limit state functions are combined, correlation between varying parameters is applied only to the design point of the last function. Every other function's design point keeps uncorrelated alphas. Also, when normalizing, the normalizer design point is built from all functions, not just those marked Normalize. Every function's design point should reflect correlation, and the normalizer should combine only the marked functions, so combined and normalized results are correct.

Right now the loop over limitStateFunctions fills each function's DesignPoint with contributions from the varying parameters and their alphas. Only after the loop, and after the project design point is combined or cleared, does CorrelationMatrix.ApplyCorrelation run, and only on limitStateFunctions[limitStateFunctions.Count - 1]. With one function that gives the right answer. With several, every function except the last keeps raw alphas, and those feed into the combined system point and the normalization. I'll move the ApplyCorrelation call with transposedCholesky into the per-function loop, right after the contributions are set. That way each design point is correlated before any combining happens, and I avoid a second correlation pass on the last one.

In the normalization branch, normalizationLimitStates holds the functions marked Normalize. If there is more than one, CombineDesignPoints is still handed the full limitStateFunctions list, which mixes in functions that should stay out. I'll pass limitStateFunctions.Where(p => p.Normalize).ToList() instead. This needs System.Linq, which probably should be checked. Tests should cover two correlated functions, checking that the first function's alphas are correlated. They should also cover a case where only some functions are marked Normalize, checking that the normalizer ignores the unmarked ones.